In the auxiliary data list, already-approved records are handled as if they were unapproved. The toolbar leaves approve and delete enabled and never offers revoke for them, so users can re-approve or delete approved records. The list should show who approved each record whenever approval applies to the group. Then approved rows allow only revoke, and unapproved rows allow approve and delete.

The list query selects `0 审核人内码` as a constant, so every row's approver id is zero. The focused-row handler compares `审核人内码` with 0 to decide the toolbar state: greater than 0 means approved, so approve and delete are disabled and revoke is enabled. With a constant 0 the else branch always runs, whatever the record's real approval state. The approver is not in `v_fzzl`. It lives in the per-group table `b.ftbl` as `fshr`, keyed by `fid`.

I'll keep the column order: 内码, 制单人内码 and 审核人内码 must stay the first three because they are hidden by index. I'll swap the constant for a correlated subquery, `isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0)`. A join would be the other option, but it could change row counts if `fid` is not unique, and it is harder to splice into the existing string. `isnull` keeps rows with no matching record at 0, which the Convert.ToInt32 check needs. When `b.fshbz` is "无需审核" there is no approval, and `b.ftbl` may probably not hold `fshr`, so I'll keep the literal 0 there. The comment that says the else branch is always taken becomes false and has to go. A test should check that an approved record disables approve and delete and enables revoke, that an unapproved one does the opposite, and that groups with "无需审核" still load.